The California withholding classes for different years each use their own names for the same things. The state is called California in some places. Filing statuses appear as MarriedFilingJointly or MarriedFilingJoint, and QualifyingWidow or SurvivingSpouse. Withholding categories are named StandardSingle, SingleDefault, One or SingleMonthly, depending on the year. Code that works across years cannot rely on one set of keys. The 2010 data should use the common names (Jurisdiction.CA, Single, Married1, Married2, HeadOfHousehold, MarriedFilingJoint, MarriedFilingSeparate, SurvivingSpouse). Every figure must stay exactly as it is today.

In the 2010 California class, mState defaults to Jurisdiction.California. The withholding standard deduction and the low-income exemption are keyed by four categories: StandardMarriedFilingJointly, StandardSingle, StandardHeadOfHousehold and StandardMarriedFilingSeprate. Joint and single get 303 and 928. Head of household and separate get 606 and 1855. The withholding table for married-joint is stored under FilingStatus.MarriedFilingJointly. The per-status data is stored under MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidow. The 2014, 2015 and 2020 classes each use yet another spelling for the same slots, and I am moving all of them to one shared vocabulary. This year has to follow, or it will probably stop compiling against the settled names. Even if it did compile, its entries would sit under keys no caller asks for.

The main decision is which new category each old one maps to. For 2010 I map joint to Married1, single to Single, head of household to HeadOfHousehold and separate to Married2. That gives Single and Married1 303/928, and HeadOfHousehold and Married2 606/1855. These are the same value pairs as today, only under new keys. The four targets are distinct, so no entry overwrites another in the dictionary, and all four amounts survive. I leave the existing comment about single and joint sharing 303 in place. Joint now means Married1 and separate means Married2, which a reader has to keep in mind.

For filing statuses the renames are one-to-one. MarriedFilingJointly becomes MarriedFilingJoint, both for the withholding table and for mFilingStatusData. MarriedFilingSeparately becomes MarriedFilingSeparate, and QualifyingWidow becomes SurvivingSpouse. The local variables that hold each FilingStatusData keep their names, MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidow. They are only locals, and renaming them would add churn without changing behaviour. None of the AMT figures, phaseouts or brackets change. The married-joint withholding table keeps its first brackets at 0, 1176 and 2788 with rates 0.01375, 0.02475 and 0.04675.

I could keep the old names as aliases next to the new ones, but that would leave the drift in place. Each year's file would still read differently, and a second spelling would stay in the enum forever. Converting in a shared helper at lookup time has the same problem and hides the mapping. Changing the keys at the point where the data is set keeps the mapping visible next to the numbers.

Other code still needs a look. Anything that reads these dictionaries or compares State against Jurisdiction.California has to move to the new names. That probably includes the other California years, the enum definitions and any callers or tests that build categories by the old names. I should also check that the 2010 head-of-household filing-status entries already use the common spelling. The remaining 2020 entries further down need the same treatment.

A test should pin the values to the new keys. It should check that State defaults to Jurisdiction.CA. WhStandardDeduction should return 303 for Single and Married1 and 606 for HeadOfHousehold and Married2. LowIncExempt should return 928 and 1855 for the same pairs. WithholdingTables should contain MarriedFilingJoint with its first bracket rate of 0.01375. mFilingStatusData should resolve MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse to the same data as before. Having all four categories present at once confirms that no two old keys collapsed into one.